Importing an FFE requirements spreadsheet that has any cell beyond the seventh column (past IsModeled) fails: a KeyNotFoundException goes uncaught and aborts the whole import, so one stray notes column loses every row. Extra columns should simply be ignored. Rows that match no existing catalog item should start from the usual defaults, not a bare blank item.

Right now each row gets its target item from GetDBRecord, and then I loop over row.Cells and index fieldIndex by cell.ColumnIndex. That dictionary only maps columns 0 (FFECode) through 6 (IsModeled), so any populated cell further right makes the indexer throw. Nothing catches it, and the entire import ends. I'll switch to TryGetValue and call SetValue only when the column has a mapping. I prefer that to trimming the cells up front or catching the exception, because it keeps one lookup per cell and says plainly that unmapped columns are skipped. I'll also update the comment above fieldIndex to match.

Separately, when GetDBRecord finds no match it returns a plain new FFECatalogItem. I'll have it return the default-item helper instead so inserted rows get the same defaults as elsewhere. I still need to check that the helper leaves Id at 0, since the later insert-versus-update decision relies on new items not having a positive Id. Tests should cover a row with an extra trailing column that imports without error and ignores the extra value. They should also check that an unmatched code is inserted with default values and Id 0.